The file-source picker in the view models needs its own list of sources: a local or network path, or OneDrive. The only list today is the local-then-server one, which does not fit. Without the right list, users cannot choose to read files from a drive.

Today the helper, probably SourceFichierHelper, has a single iterator that yields EnumSourceFichier.Local and then EnumSourceFichier.Serveur, local first. The view model that builds _SourcesDeFichier calls SourceFichierHelper.GetAll(), and ChercherDossier now checks SelectedSourceDeFichier.Valeur against Local. So the picker needs a separate list of readable places rather than the local/server split. I am adding a second static iterator next to the existing one instead of changing that one, because other code probably still relies on the local/server order. The new iterator yields Local, then OneDrive. It returns IEnumerable<EnumSourceFichier>, so System.Collections.Generic has to be imported.

The enum also has to gain Serveur and an OneDrive alias equal to Drives. Because OneDrive and Drives share a value, the source.ToString() label the view model uses may print either name, so that label needs a look. The first entry is the default outside the data side, so Local must stay first. A test should check that GetAll yields exactly Local then OneDrive, and that the existing local/server iterator is unchanged.